The search-type judgement in the model layer no longer matches the data it reads. It switches on the search data's `type` field, but its case label and its log casts use the older connection-mode enum rather than the search-type enum used elsewhere. This breaks the build, and several neighbouring model files break the same way through stale names. I want the project to compile again. Playback requests should map to the correct task type as before. The log lines for this judgement should print the real search-type name, not a value read through an unrelated enum.

The method switches on `appSrchData.type` to pick a `TaskType`, which defaults to `TaskType.Live`. Inside each outer case it switches again on `appSrchData.status`. The first outer case is labelled `AppData.SearchTweetData.ConnMode.Live`. Inside it, a Wait status returns at once without logging, because playback resumes from the same place. `AppConst.SVStatus.TimeShiftAndRecoding` and any unlisted status each write an Info log showing the type and status, then throw `ArgumentException`. After the switch, a final Info log records the input pair and the chosen task type. Every one of these logs casts `appSrchData.type` to `ConnMode` before calling `ToString()`.

That cast is the problem. The search data carries an `AppConst.SearchType`, or probably something aligned with it, not a `ConnMode`. In C#, a case constant must convert implicitly to the type being switched on, and one enum never converts implicitly to another. So the `ConnMode.Live` label stops the file from compiling. The explicit casts in the logs do compile, but they read the value through the wrong enum. At best they print a misleading name, and at worst they print a bare number. The playback case should be `AppConst.SearchType.Play`, and the logs should cast to `AppConst.SearchType`.

I could instead cast `appSrchData.type` to `ConnMode` at the head of the switch and leave the labels alone. That would compile, but it would only hide the mismatch. It would also depend on the two enums sharing numeric values, and I don't want to rely on that. Using the enum the field actually holds keeps the case labels and the log output in step with the data. I'll change all five log casts the same way so that every message in this method names the type consistently.

I'm assuming the old `ConnMode.Live` branch was meant for playback, since the comment about resuming playback sits in the Wait handling of that branch. I still need to check that `Play` is the value callers set for that path. The second outer case, around the later block, has a label I haven't touched in this pass. It needs a look to confirm it already names a `SearchType` member. If `type` ever holds a value outside the enum, the log `ToString()` will print a number, which is acceptable for a diagnostic. The thrown `ArgumentException` for `TimeShiftAndRecoding` and for unknown statuses stays as it is.

This is one piece of a wider build-repair sweep in the model files. The caller that acts on `judgeType` compares against `TaskType.None`, but "Wait" is what it means there, so it should test `TaskType.Wait`. Other callers need `TwAppLogFmt` qualified through `TwCommon`, or need an explicit empty message argument. `SetErr` should make its exception and description parameters optional, because callers pass only an error code. The recording-quality switch has to use the upper-case `RecordingQuality` member names. The `ClearTweetInnerList` calls must use the method's real parameter names: `inner`, `innerAll`, `innerAd` and `innerAdAll`.

The first check is that the solution builds. After that, a test should pin down three things. A `Play` type with each status it handles should yield the expected `TaskType`. `TimeShiftAndRecoding`, and a status outside the listed ones, should throw `ArgumentException`. The Info log for a playback request should contain "Play" and not a `ConnMode` name or a raw number.